The database window form (frmDBWindow) does not build, so the tool cannot start at all. Its properties refer to backing fields that are never declared. The components container is missing too. The file also pulls in ADODB, although the form works through DAO and Access interop.

I want the form to compile and to open on an Access database with its current layout. It should list the tables at startup, and each object-type button should show its objects. Until the form builds and runs, none of the database-window behaviour can be used or tested.

This partial class of frmDBWindow holds the Windows Forms scaffolding. There is a Dispose override that, going by its comment, cleans up the component list. After that, and after the SplitContainer1 property, comes a long InitializeComponent that builds the whole layout. Then come a few dozen internal virtual properties such as btnTables, ListView1, the ColumnHeaders and the German-named ToolStripMenuItems. Each of these reads and writes a private field like _btnTables or _ÖffnenToolStripMenuItem. Several setters have nested blocks, probably where event handlers are detached and reattached. None of those backing fields is declared anywhere in the class, and neither is components. The compiler therefore fails on every property.

The fix on the field side is simple. I declare components near the top of the class. I then put a private field of the exact control type directly above each property, so each field sits next to the property that owns it. Umlauts in names like _ÖffnenToolStripMenuItem and _LöschenToolStripMenuItem are legal C# identifiers, so I keep the names exactly as the properties already use them. I also drop the ADODB using, since the form's logic goes through DAO and the Access interop Application. Keeping ADODB would only demand a reference the project should not need.

The layout itself now comes from frmDBWindow.Designer.cs. The new logic part's constructor stores the Access Application and calls this.InitializeComponent(). Having two InitializeComponent methods in one partial class would collide. I could delete the old method outright, but it is hundreds of lines of layout that may still be useful to compare against. I rename it to InitializeComponentAlt and add a comment saying it is the older layout and is never called. That method still assigns components and the backing fields, so it also depends on the new declarations to compile. Because nothing calls it, none of its settings take effect at runtime.

One thing I still need to check is that frmDBWindow.Designer.cs does not declare any of these same fields or components again. If it does, the new declarations would clash with it. I also need to confirm that the Designer's InitializeComponent goes through the properties rather than the bare fields wherever handlers must be wired. Otherwise the property setters would never attach them. The click handlers such as btnTables_Click and GroupBox1_Enter now live in the logic file, and every name a setter refers to must exist there with a matching signature.

The properties stay internal virtual, which suits the tests. They reach f.btnQuerys and fenster.ListView1 directly, so the assembly probably needs InternalsVisibleTo for the test project. That is worth confirming.

The tests should pin down the visible behaviour. Starting through Program.Main with the test database has to show the tables Kunden, Artikel, Texte, Lager and Preise. Pressing each object-type button has to list that type's objects with the right icon and type text. The pressed button has to be highlighted and the others reset, which ObjekteAnzeigen does by matching the "x" tag. A test that simply constructs the form on the test database and shows it also shows that the field declarations and the single InitializeComponent fit together.